The navigation tests carry their own private reflection helper for writing non-public serialized fields on components such as NavigationArea, NavigationEdge and NavigationMap. The project's shared test helper `Scenes` already offers the same `Set` operation, so this is a duplicate copy of the same logic. It should be dropped and the tests should use the shared one. That keeps field-injection behaviour in one place, so tests don't drift apart when it changes.

Today NavigationTests defines a static `Set(object, string, object)` that looks up a field with `BindingFlags.Instance | BindingFlags.NonPublic` and sets its value. The file uses it in the `Area` builder to fill `id`, `theme` and `bounds`, in the link helper to set `accessKey` and `isLocked` on both edges, and when wiring the `areas` array onto a NavigationMap while its GameObject is inactive. A `Scenes.Set` with the same call shape exists elsewhere in the test project. I'm relying on that, and it still needs a quick look to confirm it uses at least the same binding flags. If it only searched public fields, every one of these calls would fail on the private serialized fields.

The fix is mechanical: delete the local helper and the now-unused `System.Reflection` import, and qualify each call site with `Scenes.`. I could keep the local method as a thin forwarder, but that leaves the duplication in place, and direct calls make it obvious where the behaviour lives. The inactive/active toggle around the map assignment stays as it is, since it depends on ordering, not on the helper. No new test is needed. The existing navigation tests passing unchanged is what shows that the shared helper sets these private fields the same way the local one did.